The picture loader builds image paths by gluing Application.StartupPath to a literal backslash and a file name. Image.FromFile throws if a file is missing, so the load stops. Paths for the five sensor and valve GIFs should come out well formed no matter how the startup folder string ends.

Right now the picture-loading code in CoreGraphs sets picView and then loads val.gif, sensor.gif, sensor_g.gif, sensor2.gif and sensor2_g.gif. It builds each path by concatenating Application.StartupPath with "\\" and the name. That hard-codes a Windows separator and assumes the folder string never ends with a separator. If it did, the path would probably get a doubled backslash, and any other separator convention breaks outright. Since Image.FromFile throws on a missing file, one bad path stops the whole load before zoom(0) and the mainStrings setup.

I'll switch each call to System.IO.Path.Combine(Application.StartupPath, name). It handles trailing separators and uses the platform's separator. I'm fully qualifying it because I'm not sure System.IO is imported in this file. The mesh demo loader that concatenates "\\kulc.stl" gets the same fix, so the two loaders stay consistent. The new tests draw controls into bitmaps. That probably needs these images to resolve from the startup folder.